When I add a modbus master item, the uniqueness check ignores leading and trailing spaces in the identifier, but the saved item keeps them. Names like " abc" and "abc" end up treated as duplicates yet stored differently. The stored identifier should be the trimmed value that was checked for uniqueness.

The add command in this view model trims the entered SName into a local `sname` and uses that for the check that shows the toast "A modbus master item with the identifier already exists". When it then builds the `clsConfigNModBusMaster`, it assigns the raw `SName` property instead. An entry saved as " M1 " can therefore block a later "M1" while still showing with its padding. Anything else that compares identifiers exactly would probably see "M1" and " M1 " as different. That needs a look.

The fix is to store the trimmed `sname` so the stored value and the checked value match. I could instead drop the trim from the check, but then surrounding whitespace would produce near-duplicate names, which is worse. I also fix the comment above the initializer, which currently describes the untrimmed behavior. Items saved before this change may still carry spaces, and I leave them alone. A test should enter an identifier with surrounding spaces and assert that the new item's SName is the trimmed string. It should also confirm that adding a padded duplicate of an existing name is still rejected.